When an image is cleared, the materials held for drawing without stencil are never destroyed, and their lookup stays populated. This leaks material objects and leaves stale references to destroyed materials. Clearing should fully release and empty that collection too, like the regular materials.

The clear routine destroys each mesh from meshList, then destroys every material in materialList and clears it, before renaming the game object to "Cleared Image". The comment even admits the gap: materialNoStencilList is never cleared, so it keeps references to materials that are probably shared with or derived from the destroyed ones. It also never destroys its own entries. A later lookup could hand back a dead material, and repeated clears accumulate leaked objects.

I'll mirror the existing materialList block. I'll guard against a null materialNoStencilList, destroy each value with GameObject.Destroy, then clear the dictionary, and I'll update the comment to match. If the no-stencil entries ever alias materials already in materialList, a double Destroy is harmless in Unity. I still need to check how that dictionary is populated. A test should clear an image, then confirm materialNoStencilList is empty and that rebuilding yields fresh, non-destroyed materials.